The printable-marking-code check on a Chestny ZNAK validation result has its kinds backwards. A valid Short code (AI 93 crypto tail) is refused for printing. An identification-only code, which has no crypto part, is accepted. Only full marking codes should be printable: Standard (AI 91/92) and Short (AI 93).

Today `IsPrintableMarkingCode` returns true when `IsValid` holds and `Kind` is Standard or Identification. Its doc comment even says a valid Short code is not printable. That is wrong. Identification (KI) is only 01 GTIN plus 21 serial, with no crypto part. Short carries AI 93, which is a crypto part. The pattern is simply keyed on the wrong pair. I swap Identification for Short in the pattern and rewrite the comment to say that full codes carry a crypto part, and that KI is valid but never printable. I keep the existing `IsValid && Kind is A or B` shape. Reading it as IsValid && (A or B) gives the behaviour I want, so no extra parentheses are needed.

Callers that decide on printing or output probably rely on this property. I need to check whether any of them special-cased Short or Identification to work around the old result. A test should pin three things. A validated Long code is printable, and so is a Short code. A valid Identification code keeps Kind Identification and is not printable.